Downloads of files larger than about 2 GB break in the download service. The Content-Length header and the running byte count both overflow a 32-bit integer, so progress reporting fails or goes wrong. Large downloads should report correct progress all the way to completion.

Today the download loop tracks bytesReadComplete as an int and parses the Content-Length header with Convert.ToInt32 before storing it in the float bytesTotal. For any file over int.MaxValue bytes (roughly 2 GB), Convert.ToInt32 throws an OverflowException on the header value. Even if the header fit, the running total adds up each chunk of the 1048576-byte buffer and would wrap negative once it passes that limit. Percentage then comes out nonsensical.

Widening both to 64-bit fixes this: bytesReadComplete becomes a long and the header is parsed with Convert.ToInt64. bytesTotal can stay a float. It only feeds the fraction, and a float holds values in this range well enough for a percentage. A missing header still gives 0, so the existing Infinity comment still holds. I should probably check whether anything downstream, such as a progress callback, takes the byte count as an int. A test should feed a Content-Length above int.MaxValue and confirm the percentage is computed without throwing.